The pixel-processing helpers in the icon code lock a bitmap's bits, run a caller-supplied per-pixel operation over every pixel, and then unlock the bits. If that operation throws partway through, the unlock never happens. The bitmap stays locked, and any later attempt to lock it, draw on it or save it fails with a confusing error that has nothing to do with the original exception. Both the 32-bit ARGB path and the 24-bit RGB path should always release the lock, whether the walk finishes normally or is cut short by an exception.

Each of the two methods works the same way. It obtains a locked `data` region from `target` and reads `data.Stride`. Inside an `unsafe` block it walks `data.Scan0` with a byte pointer. For each pixel it builds a `Color` from the raw bytes and passes the position and colour to `operation`. It then writes the returned colour back and advances the pointer: by 4 bytes per pixel in the ARGB method and by 3 in the RGB method. At the end of each row it also skips `rightMargin`, which is the stride minus the width times the bytes per pixel. When the loops finish, it calls `target.UnlockBits(data)` and returns.

The problem is that `UnlockBits` only runs on the success path. `operation` is arbitrary caller code, so it can throw: a bad lookup, a null, or a deliberate bail-out. When it does, control leaves the method and the bitmap stays locked. The next `LockBits` on that bitmap fails, and so does any use through `Graphics` or a save. The caller then sees an error that is far from the real cause. It also loses the chance to recover and keep using the bitmap after catching the first exception.

The fix is to wrap the whole `unsafe` walk in a `try` and move `target.UnlockBits(data)` into a `finally`, in both methods. I considered making `operation` safe, or catching and swallowing its exceptions inside the loop. I rejected both. The helper should not decide what an exception means, and the caller must still see the original exception unchanged. Nothing is caught here, so the exception propagates exactly as before, only with the lock released. I also keep the `LockBits` call itself outside the `try`. If locking fails, there is nothing to unlock, and calling `UnlockBits` on a failed lock would throw a second error that hides the first. As far as the code shows, the `try` starts right after `stride` is read, and that read cannot realistically fail.

The walk itself stays identical: the same byte order, the same pointer arithmetic, the same forced alpha of 255 on the RGB read path, and no write to alpha there. Only the indentation changes because of the new nesting. In the RGB method there is a stray blank line before the closing of the row loop, and I leave it in place. A `return` after a `try`/`finally` is fine, and the `unsafe` block nested inside `try` compiles the same as before.

One edge case is an exception thrown mid-row. The bitmap is then left partially processed, with some pixels already overwritten. Rolling that back is outside the scope of this change; the caller owns that state. Another edge case is a zero-size bounds. The loops never run, and the `finally` still unlocks, just as the current code does. I don't see any other callers that need to change, because the signatures and the normal-path behaviour are the same. It is still worth checking whether other methods in the project use the same lock-then-unlock pattern without protection.

A test should use an operation that throws at some chosen pixel. It should assert that the exception reaches the caller with its original type, and that afterwards the same bitmap can be locked again, or drawn on with `Graphics`, without error. The test needs to cover both a 32bpp ARGB bitmap and a 24bpp RGB bitmap. A second test should confirm that a non-throwing operation produces the same pixels as before, so the reindented loops have not changed the pointer stepping or the stride handling.